Three faults in the run core info code. Reloading the perfmon machine list empties the list that any clone of the run object still holds. Report templates break when a load test name, description, outcome, run settings, controller name or timing value contains characters such as "&" or "<": "Login & Browse" yields malformed XAML or HTML. Stripping the user tag from analysis notes turns plain notes without a tag into an empty string, so those notes vanish. Clones should keep their data, reports should stay well formed for any text, and untagged notes should come back unchanged.

The method that loads the perfmon machine list calls this.perfmonMachines.Clear() and then assigns the result of ExecuteReaderStringCollection. The comment beside it admits the side effect. Clear empties the existing collection in place, so any other holder of that collection, such as a Clone, sees it emptied. Only the reference needs replacing. I will drop the Clear call and keep the assignment. The old collection then stays intact for whoever still holds it, and the field points at the freshly read one. The Clear call would also throw if the field were ever null, which the plain assignment avoids.

UpdateMainReportStringWithValues pastes raw strings into a template that is XAML or HTML. LoadTestName, outcome, runSettingsUsed, controllerName, description and every timingInfo value go in verbatim. One ampersand or angle bracket in a test name makes the result unparsable. I could wrap placeholders in CDATA inside the templates. That would mean editing every template, and it does not work the same way in HTML. I could also escape the values when they are loaded from SQL. But the same fields are used elsewhere as plain text, and escaping them there would leak entities into other output. Escaping at the point of substitution is the narrow fix, and SecurityElement.Escape from System.Security already handles &, <, >, quotes and apostrophes. I need the new using directive.

I will escape only the free-text values. The execution date, start time, duration and agent count come from ToString on dates and numbers, so I leave them alone. The ordering comment still holds: core placeholders are replaced before timingInfo, so a timingInfo key with a core name finds nothing left to replace. Keys themselves are never inserted, so only pair.Value needs escaping. One edge case to check is whether any caller already escapes these values before handing them in. That would produce double-encoded entities such as "&amp;amp;". Callers probably pass raw database text, but I should look. A null value probably behaves as before, since StringBuilder.Replace appears to accept a null replacement, but that is worth confirming too.

StripUserNameFromAnalysisNotes looks for the delimiters with IndexOf. It strips a leading tag only when the start delimiter is at position 0, the end delimiter comes later, and at least one character follows. In every other case it returns String.Empty, so notes with no user tag are silently discarded. That is clearly wrong: with no tag there is nothing to strip. I will return inputString unchanged in the else branch. I will also drop the length check. Substring(endDelimeterPos + 1) on "[Ann]" already yields an empty string, so a tag with nothing after it still gives "" but now through the strip path. "[Ann]ok" still gives "ok", and input starting with anything other than the start delimiter comes back as is. A null input still throws at IndexOf, as the comment says.

Other pieces of the same cleanup live elsewhere, such as the constant interval minimum-duration checks and the perfmon CSV import. They do not touch this file's logic.

For tests, the StripUserName theory should expect "Slow run" to come back as "Slow run", and the tagged case should still give " Slow run". The report test should append something like " & <Soak>" to a run's LoadTestName and " & more" to its description. It should render RunOverviewTemplate.xaml through UpdateMainReportStringWithValues and check that the output still parses, with the text escaped rather than raw. A clone test would be worth adding: clone a run, reload its perfmon machine list, and assert the clone's list is unchanged.